When a character who already has a mission in progress enters the world again, that task is not back in play. The HUD and the kill counts lose it until the mission is taken up again. The task in play should come back on entry, with the kills the server has already counted taken off its remaining enemies, so progress carries over from one start to the next.

Right now the enter reply only feeds the quest flags into cnMissionManager through SetQuestFlags. The running-quest records that come with it in PCLoadData2CL are ignored. That is why a fresh start shows nothing for a mission that is mid-task. I want a method that walks each record and finds the node for m_aCurrTaskID through TaskNode. It skips any ID that has no node, then starts that node with the existing StartTask so the usual HUD and activation path runs. After that it lowers m_aiCurrentRemainEnemyNum. For each of the node's three enemy slots, I match m_iCSUEnemyID against the three killed-NPC IDs, skip IDs that are zero or below, and subtract the count. Clamping at zero keeps a stale or oversized count from going negative.

The enter handler in GameFrame calls this right after SetQuestFlags. The mission test ends the client, enters again, and checks that the HUD shows "Slime : 0/1" before the slime is killed. The walk forward shortens to keep the slime reachable.